In the warehouse (Magazzino) code, the bare name `AlbeTorCommon` no longer points reliably at the shared helpers in `Pellarex.Common`. Another type with the same simple name is probably now reachable from this namespace, so the build either fails on an ambiguous reference or may bind to the wrong class. Every lookup of articles, fiscal years, warehouse parameters, deposits, reasons and attribute families in this module should use the common helpers again. Behaviour must not change, including defaults on read, template loads and the item flags returned with results.

In this file, `Read`, `ReadFromTemplate` and the execution path that builds the result data all call static helpers through the bare name `AlbeTorCommon`. These calls are `GetProdottiArticoli`, `GetParametriAziendaMagazzino` and `GetEsercizio`. They fill in the base unit of measure when the article is valid. They also copy the company warehouse defaults (CalcolaPresunto, Magazzino, ConsideraRDA), set the fiscal year from `DataCalcolo`, and add GestitoLotti, GestitoMatricole and MatricolaEsterna to `result.Data`. The intended target is `Pellarex.Common.AlbeTorCommon`. I think something else named `AlbeTorCommon` is now probably in scope for `Pellarex.Magazzino`, so the simple name is no longer unambiguous.

I could add a `using` alias at the top of each file, or rename or hide the competing type. An alias adds a second name that readers have to look up, and it has to be repeated in every file anyway. Renaming the other type reaches outside this module and may break its own callers. Writing the full name `Pellarex.Common.AlbeTorCommon` at each call site is explicit and local. It adds nothing new and leaves no doubt about which helper runs. It is verbose, but it only rewrites the qualifier.

The arguments, the order of calls and the surrounding logic stay exactly as they are. The base unit is still copied only when `_articolo.IsValid` is true. `DataPresuntaConsegna` is still `DataCalcolo.AddMonths(6)`. The fiscal year is still recomputed after `base.ReadFromTemplate`. The same qualification has to be applied across the module's other files. That covers the property-change handler using `mServerCommand.AlbeTor`, the reader that resets the deposit, the class that reads `GetDeposito`, `GetProdottiArticoli` and `GetFamigliaAttributi`, and the inventory movement code. I still need to search the whole project for any remaining unqualified `AlbeTorCommon` in this namespace.

First, the project has to compile with no ambiguous-reference errors. Beyond that, a test should check that reading an entity still sets the fiscal year for `DataCalcolo` and the warehouse defaults from the company parameters. It should check that an unknown article code leaves the base unit unchanged. It should also check that the result data still carries the lot and serial-number flags of the article.